With two buildings, the school information tab view should show both building tabs. Today, choosing a building whose tab is not the selected one can leave only one tab visible, so the user loses the other building. Both tabs should stay, the chosen building should be selected, and showing a single building tab at a time should keep working as before.

Right now UpdateSelection always removes oldTabView, probably the currently selected tab, and then adds the tab for building x from TabViewItems. That works when only one building tab is shown. With two buildings both tabs are already in tabbedView.Items, so removing the old tab and adding the chosen one leaves one tab. The chosen tab may also end up duplicated or moved to the end of the list. The call site comment already warns about this. The fix I prefer is to swap only when newTabView is not already in tabbedView.Items. In the two-building case nothing changes in the collection and only the selection moves. In the single-tab case the old tab is still replaced. I could instead special-case the building count, but a Contains check states the real precondition directly.

Edge cases: reselecting the tab that is already selected no longer removes and re-adds it, so tab order stays stable. The step that clears SelectedItem and then sets it still runs, so the re-render still happens. The call site comment and the summary need rewording to match. A test should cover two buildings with a switch between them in both directions, and check that both tabs remain in order with the chosen one selected. A second test should confirm that single-tab mode still replaces the tab.